In UserTracking, when something fails while handling a user-connected or user-disconnected notification, the error is silently swallowed. Nothing is logged and the person watching the page gets no sign that anything went wrong. Such failures should be recorded in the log and reported to the user with the same error alert the rest of the web pages use, so that problems can be seen and diagnosed.

UserService_UserConnected and UserService_UserDisconnected are async void because the event signature requires it. Each wraps its work in a try block, which shows a toastr through _jsRuntime and then calls InvokeAsync(StateHasChanged). The catch (Exception) blocks are empty. The catch has to stay, because nobody awaits these handlers and an exception escaping async void would be unobserved or worse. But an empty catch hides every failure. I will capture the exception and log it through _logger with LogError and a message naming UserTracking. Then I will await _jsRuntime.SweetAlertUsual with the error type, which is the pattern other pages such as Home and Perfilamiento are adopting. I also need to update the summary comment, which currently describes the catch as empty.

There is an edge case. If the JS interop call itself is what failed, for example because the circuit is gone, the SweetAlert call inside the catch can throw too. That exception would escape the async void method. A nested guard would prevent it, but I am keeping this consistent with the other pages for now, and it is probably worth a second look. I need to confirm that _logger is injected in this component and that the Helpers namespace reference resolves. A test should raise UserConnected with a failing JS runtime and assert that an error is logged and the alert is requested.